The player script is hard to follow because several locals carry placeholder names that say nothing about what they hold. The array of joints gathered before sorting, the vector from a touched object to each hand, and the capped bonus count in the pickup code are all called things like "chunkTemp" or "temp". The physics routine for forces while in motion also declares a value it never reads. I want these names to say what they mean and the dead value gone, so the code reads clearly. Gameplay, physics and scoring must behave exactly as before.

In Awake, PlayerManager collects every JointInfo under it with GetComponentsInChildren into a local named chunkTemp. It then builds joints so that joints[i] holds the component whose bodyPartID is i. The comment already explains the ordering, including what happens when an ID is missing or repeated. The name chunkTemp hides the one fact a reader needs: this array is the same joints, unsorted. I'll call it unorderedJoints. That pairs naturally with joints and matches the words already used in the comment on that line.

In the reach routine, when no hand or foot is grabbing and the player is neither unconscious nor at timeEnd, temp holds the position of joints[6] or joints[9] minus obj.transform.position. That is the vector from the object to the hand. The force then applied is the negated, normalised vector times reachForce, which pulls each hand toward the object. The explanatory comment already says that. I'll rename the vector objToHand so the minus sign reads correctly at a glance. The variable is reused for the second hand, and I'll keep that reuse, because both assignments compute the same kind of vector. The trailing comment that speaks of pushing the player away is at odds with the minus sign. The rename doesn't touch it, so I'll leave it, but it is worth a look later.

The bonus pickup has two branches that each declare an int temp. One branch works on freeBonusJumps and the other on bonusJumps. Each takes the stored bonus plus one, clamps it to 12, stores it back, and adds the whole stored bonus to jumps. The two declarations sit in separate if and else blocks, so giving both the same new name, newBonus, causes no scope clash. Only the name changes. The clamp, the assignment order and the jumps increment stay as they are, so the worked example in the comment still holds: a bonus of 2 becomes 3, and jumps rises by 3.

In inMotionForces, distY is set to the pelvis's y position and is never read. The computation of centreForVec works from the x and z of the pelvis position and does not need it. Before deleting it I need to confirm that nothing further down the method uses distY. The compiler will catch any use I miss. Reading position from jointRB has no side effects, so removing the read changes nothing at runtime.

I considered going further, for example replacing the nested loop in Awake with a keyed lookup, or folding the two bonus branches into one helper. Either would change structure, not just names, and the duplicated branches write to different fields. This pass is meant to be a pure rename with no change in behaviour. The same kind of cleanup is probably happening in the other scripts in the project at the same time, and I'll keep this file to that scope.

Nothing outside this file refers to these locals, so no other code needs to change. A check should confirm that behaviour is identical. After Awake, joints should be ordered by bodyPartID, including for an unordered hierarchy. With no limb grabbed, reach should push each hand toward the object. Picking up a bonus at 11 and at 12 should leave the stored bonus at 12 and add 12 to jumps. Free-mode and normal-mode pickups should still update their own counters.